The test host's `press Type.Method` command calls any public method on the first active component of a type. It does not care whether that method is a button handler, or whether a player could see the button at that moment. Tests can therefore press a hidden screen's button, such as the settings mute toggle, or the train screen button before it appears, or call game internals like `Game.HandleGameOver`. `press` should do only what a player's tap could do. Anything else should be an error that changes nothing. The screen dump should also list the buttons that each screen offers.

Today `press` parses `Type.Method` and an optional `[i]` index, then finds the i-th active component of that type and invokes the method. "Active" is the only gate, and an active component can still sit on a screen that is not shown or off screen. Many handlers also have no button object in the built scene. For those, there is nothing concrete whose visibility I could check. So the host first has to reject any method name that does not match `On...Pressed`. After that it needs a test for "a player can reach this object".

For reachability I'm giving `Scene` an `IsReachable(GameObject)`. It returns false unless the object is `activeInHierarchy`. It then walks up the parents while each one passes `IsOnScreen`. At the first transform that is some `ScreenEntry`'s `screenObject`, it answers with `entry.IsShown()`. Falling off the top, or hitting something off screen before any screen, means false. The check goes on the handler's own button where one exists, rather than on the component, because the button is what the player actually touches. The host finds it by stripping `On` and `Pressed` from the method name and searching under the target. That search is a depth-first, case-insensitive suffix match, `FindEnding`, so `settingsMuteButton` also counts for `OnMuteButtonPressed`.

For those buttons to exist, the scene builder has to create them. After `Fill`, `handlerButtons` scans the public instance methods named `On(\w+Button)Pressed` whose parameters are all optional. For each one, unless something under the root already ends with that name, it adds a button named in lower camel case. A text ending in the button's name plus `Text` gets reparented onto the new button. This runs for the generic screens and for the ground type panel prefab, which gives each panel a `selectOrBuyButton`. It also runs for the train screen, the store and the coin store. The start screen instead gets an explicit `trainScreenButton` under `trainButtonUI`, so it is only reachable once that UI shows.

Tests should pin down that a non-handler, a hidden screen's button and a not-yet-shown button all return `error:`. They should also check that none of these changes games played, sound or state. The train button should appear from the third game on. Existing tests need `PastTutorial(3)`, and their screen dumps now include the new buttons.